The work-area packing-punnet sync test computes its "current" week from yesterday. It only checks punnets dated one or two days back and never covers one dated today. It should use today's week and also expect a punnet dated today, so the filtering by the current week's start date is exercised at the boundary that matters in production.

At present the test builds `current` with `YummyWeek.FromDate(DateTime.Today.AddDays(-1))`. It derives `expected` from the offsets for "201" (-2), "202" (-1) and "203" (-1), keeping those whose `DateTime.Today.AddDays(offset)` is on or after `current.Date`. Anchoring on yesterday means the test never asks about the week that contains today. No entry has offset 0, so a punnet created today is never checked. Depending on the weekday, the expected set can also shrink to just "202" and "203", which weakens the assertion.

I'll anchor `current` on `DateTime.Today` and add ("204", 0) to the expected tuples. The filter stays the same, so the expectation still follows whatever `current.Date` turns out to be, and "204" is always included. I'd rather not hardcode the list, because week boundaries move with the calendar day. The fixture data probably needs a look, to confirm a punnet "204" dated today is seeded, for both `PullAll` and `PullChanges`.